The NetAccel catalog client downloads the account's offered package on every prepare and keeps nothing on disk. When the catalog service is briefly unreachable, nothing can stand in, even though a good copy was fetched earlier. An unchanged package is also fetched again in full each time. I want the last validated package kept per signed-in owner and reused when the service says it has not changed or is briefly down. A damaged or outdated copy must never be used. A prepare with no signed-in session should report an account failure.

Right now the prepare path checks for cancellation, reads the session, and throws `NetAccelCatalogException` with `Unauthenticated` when there is none. It then clears `UsingCache` before any await and, at the end, records `_accepted = s` and returns the remote package. The client already has a `UsingCache` flag but no store behind it. The other files add the transient selector, which falls back to a cached package only when one exists, and the package record with its `CurrentVersion`. So what is missing is somewhere to keep a package. For a missing session I will raise `Account` instead of `Unauthenticated`. Callers and UI text that still test for `Unauthenticated` probably need a look.

I'll put the cache in a small internal static class beside the client rather than inside it, so tests can exercise it without the client. The path is one file per `session.OwnerKey` under LocalApplicationData, in SoldaZa\NetAccel, so two accounts on one machine never share offers. The validator is the quoted, lowercase hex SHA-256 of the file's bytes. That is the same strong ETag the service sends, so a conditional request can be answered "unchanged", and `Touch` then just refreshes the file's write time. If the file is corrupt, its hash cannot equal the service's hash of a valid package, so the service sends a fresh body instead.

`Validate` is the single gate. It deserializes the JSON and accepts it only if `Version` equals `CurrentVersion`. Malformed JSON or any other version becomes a non-retryable `Invalid`. `Read` uses the same gate but turns a damaged file into "no cache" instead of an error. `Store` validates before touching disk, so a bad download can never overwrite a good copy. It writes to a `.tmp` file beside the target, checks the token, then moves it over the target with overwrite, so readers see either the old file or the new one whole. If cancelled between the write and the move, a stray `.tmp` remains but the cached file is untouched. The next store overwrites that `.tmp`.

Wiring the client's download to send the match value and to call `Touch`, `Read` and `Store` probably still needs a look. Tests should pin down several things. `Validate` rejects a wrong version and invalid JSON with `Invalid` and `Retryable` false. A failed `Store` leaves the previous file intact. `Match` returns the quoted hex hash of what `Store` wrote, or null when there is no file. `Read` returns null for a corrupt file.